Sharing from the social network plugins does nothing. Choosing to post to the ZendaRia community sends no text or picture to any of the chosen channels. A post that fails validation gives no feedback at all. Plugins that ask the base class for the core get nothing back. Posting should deliver the message and its picture to every selected community channel. It should finish only once each channel has the post. An invalid post should show a warning that carries the network's name, so users know why nothing went out and the plugins can use the core they were given.

The base class is a hollow shell today. `Core()` returns null even though a core is passed in. `Post(owner, post)`, `ShowMessage`, `SharePost` and `SendPost` all have empty bodies. Any provider that relies on them, such as the ZendaRia provider, which is now built with the core in `Init`, silently drops posts. Its call into the base class to deliver to the matching sources has nothing behind it.

I'll start by having `Core()` return `_core`. Next I'll fill in the chain so `Post(owner, post)` calls `SharePost`. `SharePost` copies the incoming post into an `ImageSocialPost`. That copy must include the new `Attachment` and `Whitelist` properties on `SocialNetworkPost`, or they are lost on the way. It then resolves the image once through `ImageGetter` and hands the result to `SendPost`. `SendPost` forwards to the single-argument `Post`, which is probably where each concrete network does its actual sending; that overload still needs a look. Only `PostNotValidException` becomes a user-visible message. `ShowMessage` shows it as a warning box titled with `DisplayName`. Other failures still propagate as before.

For ZendaRia I want a shared static helper that takes the chosen `SharingSourceChannel`s. It builds one `ZendaRiaPostContent` and waits for every source's `SharePostAsync` together, rather than looping and awaiting each one. That way the call returns only after all channels have the post. The image comes from the already-resolved `ImageSocialPost` if there is one, otherwise from the getter. A missing image must give an empty photo list, not a list holding null. Text falls back from `Message` to `TextGetter`. Tests should pin down that:
- `Core()` returns the constructor's core.
- All fields survive the copy in `SharePost`.
- A null image yields no photos.
- The text fallback works.
- An invalid post shows the message instead of throwing.